The distributed event handlers for user and organization creation catch every exception, print "处理失败，已丢弃", and return normally. When creating a user fails, the event counts as handled and is silently lost. Failures should reach the event bus so the event is treated as failed instead of dropped.

In OldUserHandler, the try block calls _userAppService.CreateUser and then publishes a UserCreateEto. Any exception from either step falls into a catch that writes the message to the console and returns. To the distributed event bus the handler has succeeded, so the event is never retried. The existing comment also claims that "a later copy of it will try creation again", which is probably wishful. The same swallow pattern appears in AddProjectHandler, AddSectionHandler, UserNewUserAndOrgHandler, OrgNewUserAndOrgHandler and a handler in Sylavex.CommonService, so I'm fixing all of them together.

The smallest fix is to keep the console write, remove "已丢弃" from the message, and rethrow with a bare `throw;` so the stack trace is kept. Wrapping the exception in a new type would add nothing. Deleting the try/catch would also lose the console trace. The comments need updating to match.

One edge case: if CreateUser succeeds and the publish then fails, a retry would attempt creation again. I should look at whether CreateUser tolerates duplicates. A test should check that a throwing CreateUser makes HandleEventAsync throw and that nothing is published.